When a page schema is extended from another package, the designer treats the Caption of this layout container differently from the Caption of other controls, such as input fields. Users cannot adjust the container's caption there as they can elsewhere. Caption editing from a foreign package should behave the same across controls.

Right now the container's Caption carries ForeignPackageEditMode.SelfSchema. That probably limits caption edits to the schema that owns the control. The read-and-write input control marks its Caption with ForeignPackageEditMode.Modify. So two controls declare the same user-facing property with different modes, and the designer behaves inconsistently. I could try to reconcile how SelfSchema and Modify are interpreted. It is simpler and clearer to give every Caption the single mode ForeignPackageEditMode.Edit, and I am changing the input control the same way. I still need to check whether any other container or field declares Caption with SelfSchema or Modify and should be aligned too.

This file also refers to Page. Together with the surrounding web-control code, that name probably resolves ambiguously against System.Web.UI.Page. I am adding an alias that pins Page to Norlelia.UI.WebControls.Page, so the reference stays unambiguous without renaming anything. A test should load a schema that extends this container from another package and confirm the designer offers Caption for editing there, just as it does for the input control's Caption.